The drawing methods in ctrlDraw name the view-mode type `enViewMode` without qualification. That name has become ambiguous, or resolves to the wrong type, now that several v2 namespaces are imported. The build needs to go through with the view mode bound explicitly to the CadPanelDraw v2 type.

DrawPiece3d and the two-argument DrawPiece overload in ctrlDraw take a parameter typed as bare `enViewMode`. The compiler works out which type that means from the using directives in scope. Other files are reshuffling those directives: one drops `using static RalneVo.CadLibrary.v2.CadMrConst` and another adds `using static RalneVo.TaltaNo.CommonSet`. After that, the bare name is probably ambiguous or points to a different enum. The overload forwards to the five-argument DrawPiece, and the other partial file now declares that method with `RalneVo.CadPanelDraw.v2.enViewMode`. So the short overload must use the same type or the call will not bind.

I could try to fix the usings in this file instead. But the same name seems to exist in more than one imported namespace, so an alias or directive change would be fragile. Writing the full type name, as the shared fields `mLastDrawNoSide` and `mDrawViewSide` now do, is explicit and matches them. The method bodies do not change.

Callers that pass values from those fields, or enum literals, still need a look. Any call that picks its literal from a different enum will stop compiling. The real test is a clean build, plus a check that the rendered views stay the same.